WebCombo users have no way to reach the dropdown grid's layout settings from the combo itself. Today the only route is to build a separate layout wrapper around the combo's internal render props by hand. Users want the combo to expose its dropdown layout directly, as a public `DropDownLayout` property, so that settings such as load-on-demand behaviour can be configured naturally.

Right now `WebCombo` creates a `RenderProps` in its constructor and keeps it in the internal `rp` field, and it exposes a `Pager` as a read-only property. Nothing on the combo hands out a `DropDownLayout`. So the test that checks the layout reads and writes the grid's `DisplayLayout` has to call `new DropDownLayout(combo.rp)` itself, which only works because it can see the internal field. Ordinary callers can't do that.

I'll follow the `Pager` pattern. I'll add a private `dropDownLayout` field, create it in the constructor from `rp` once `rp` exists, and expose it through a getter-only `DropDownLayout` property. Building it once keeps the same instance every time, rather than a new wrapper per access. The test should then take `combo.DropDownLayout` and check that setting `XmlLoadOnDemandType` is reflected in the grid's display layout. That shows the exposed object is wired to the same render props the grid uses.